The data-access class keeps two separate sets of slots, one for direct result sets and one for in-memory datasets. The fields that select and track those slots have names that don't say which mode they belong to. Worse, the names are crossed: the index with a "2" suffix selects the unsuffixed command list, and the plain index selects the suffixed one. This has made the typed getters, the field-by-name reader, dataset filling and slot cleanup hard to read and easy to get wrong. I want every one of these names to say plainly which access mode it serves. Behaviour must stay exactly the same.

Today every typed getter (GetString, GetInt, GetShort, GetByte, GetLong, GetDouble, GetDecimal, GetMoney, GetChar, GetCharStr, GetBool, GetDateTime, IsNull) branches on accessMode. In Direct mode it reads resultSets[commandIndex2]. In Reader mode it reads readers[readerIndex]. Otherwise it reads dataRows[commandIndex]. The int-returning getter that validates first checks commandIndex against commands2.Count and commandValid before it touches dataRows. Elsewhere the pattern is the same. The field-by-name reader takes command text from commands[commandIndex2]. Dataset filling writes into commands2[commandIndex]. Direct cleanup checks commandValid2 and disposes commands[idx].

That is the problem. The "2" is on opposite sides for the index and its list. commandIndex2 goes with commands, commandValid2 and resultSets, all of which are direct. commandIndex goes with commands2, commandValid and dataRows, all of which are dataset. Anyone reading resultSets[commandIndex2] next to commands2.Count has to stop and work out that these belong to different families. It would be easy to pair the wrong index with the wrong list in new code, and nothing would catch it until a slot is out of range or invalid at runtime.

I'll rename each family after its access mode: directIndex, directCommands and directValid, and datasetIndex, datasetCommands and datasetValid. resultSets, dataRows and readerIndex are already unambiguous, so they stay. I considered folding each family's parallel lists into one per-slot object, because the cleanup code clears several lists in lockstep and hints at that. But that changes allocation and disposal order and touches far more than naming. I also considered merging the two indices, but they are independent cursors over separate slot pools, so they must stay separate. A pure rename gives the clarity with no behavioural risk.

Every reference in the partial class has to move together, or it won't compile. That covers this getter file, the setters and the field-by-name reader, the dataset-fill method, and the delete methods for datasets and direct slots. Comments that name the old fields need updating too. These include the note that named and indexed setters both write at the direct index, and the note that the Number case reads dataRows[i] with i set from the dataset index. Those comments should stay just as true after the rename. I still need to check whether any of these fields are public or protected and used outside the class, or referenced by string through reflection. If they are, those callers need the same update. I should also check that no unrelated local or parameter already uses one of the new names and would shadow the field.

Edge cases are mostly about not changing anything. The bounds and validity checks in the validating int getter must keep the same comparisons, less than zero or greater than or equal to the dataset command count, and must raise the same string-table messages 43014 and 43085 in the same order. The casts that throw on a mismatched boxed type (int, SqlMoney) stay as they are. The NoDate sentinel, empty-string and zero returns for nulls stay too. GetChar still takes the first character of a cached string, and GetCharStr still returns the whole string. Reader mode is untouched.

A test should pin down that each getter, in each of the three modes, reads from the same slot as before. The dataset path should read the row at the dataset index. The direct path should read the result set at the direct index, and take its command text from the direct command at that index. The validating getter should still throw the same messages for an out-of-range index and for an invalid slot. Deleting a dataset slot should leave the direct slots intact, and deleting a direct slot should leave the dataset slots intact.